Beating level 85, the last level, currently pushes the saved unlock count past 85. Pressing Play on its game-over screen then tries to load a "Map 86" that does not exist. Finishing the final level should unlock nothing new, and Play should simply replay level 85. Players who complete the game should not hit a broken next level.

When a level is won, GameManager increments "level unlock" whenever "level picked" is at or above the current unlock count. Nothing caps that, so winning level 85 with 85 unlocked writes 86. In the same way, GameOverManager adds one to the stage on success and saves it as "level picked", so Play asks for Map 86. Both places need the same upper bound. The simplest fix that fits the existing conditions is to add a "below 85" check to each guard rather than clamping after the fact. Then the unlock stays at 85 and the picked stage stays 85. The existing fall-through already reloads the same map, and the OnPlay test expects that to be Map 85.

The tests should win Map 85 with both prefs at 85 and check that "level unlock" is still 85. They should also check that the game-over scene loads with no exceptions. Separately, with "level picked" at 85 on the GameOver scene, OnPlay should load "Map 85" and leave the pref at 85. The earlier-level paths, such as level 4 loading Map 5, must keep passing.